Error logging breaks when the short date format uses slashes, as with MM/dd/yyyy. The log file name turns into nested folders that do not exist, so the error is never written. Errors should be logged under any culture. Separately, walker shadows drift from their workers when the camera moves vertically.

The error logger builds its file name from DateTime.Now.Date.ToShortDateString() plus the HH_mm_ss time, joined under "SOCCC"/"ErrorLogs" with Path.Combine. Under a culture whose short date contains "/", those slashes act as path separators. The StreamWriter then points into subfolders that were never created and fails inside the try. I could switch to a fixed date format, but replacing "/" with "-" keeps the user's own date order in the name and changes the least. Cultures with dots or dashes already work and are not affected. A test should switch CurrentCulture to InvariantCulture, call GameProperties.LogError, restore the culture, and assert that exactly one file exists directly in ErrorLogs and holds the message.

In the walker drawing, the shadow's position adds WalkerYOffset but ignores the camera. I'll add Menu.camera.Position.Y / 2.5f to its Y. That probably matches how the worker sprite itself is offset, but it still needs a look so the two stay aligned.